The game's test suite has no coverage of the main screen. Nothing checks that it shows the current player's name, level and crystal count, or that its navigation buttons (shop, team editing, tech, PvP, pokedex, mail, tasks, workers) actually open their panels. A broken binding or a miswired button would ship unnoticed. I want an end-to-end test that catches these regressions and fails on any engine exceptions.

The existing tests in this class drive the game through the engine loop and finish by asserting that EngineLoop.exceptions is empty. The battle test is one example: it checks BattleSystem.Instance.m_stage returns to UnBattle. I'll follow the same style. To get the expected values I read the player from PlayerSystem.Instance.m_player and fetch the MainController through UIManager.GetUI with UIPanel.Main. Its name and level labels should match the model, and its crystal label should match ItemSystem.Instance.GetItemCount(ItemId.Crystal). The level and crystal numbers are converted to strings the same way the labels probably are.

For the buttons, I'd rather use a table of button name and expected panel than write eight near-identical blocks. A failure message carrying the button name then points straight at the broken wiring. Each button is clicked by its path under UIRoot/UIpanel/Main. Then I assert the panel is open, close it with UIManager.Close, and advance one frame so the next click hits the main screen and not a panel still on top. The existing Click, Opened and Frames helpers should cover this. I still need to check that each of these panels can be closed cleanly this way.